The worksheet writer in ExcelIO turns 1-based row and column numbers into A1-style cell addresses with its own private helper. Other reporting code needs the same conversion, and copying it again would let the copies drift apart. The wanted outcome is one shared, public way to get an A1 address, with optional transposition, that this writer also uses, while every written cell stays where it is today.

Right now the writer has a private static Address(row, column). It builds the column letters by repeated base-26 division, appends the row formatted with the invariant culture, and returns something like "AB3". Every call site picks the argument order itself: transpose ? Address(columns, rows) : Address(rows, columns) for the value range, and the same pattern for each format and bold cell. Other code needs this conversion too, so I am moving it into a public static method in the shared utilities namespace. The transpose flag moves into the method, which swaps row and column when the flag is set. That removes the three duplicated ternaries. I prefer this to making Address public, because Address lives inside an Excel I/O class and its callers would still have to write the swap themselves.

The new method must give exactly the same result as Address. It must handle column 26 as "Z" and column 27 as "AA", and it must keep using the invariant culture. I have to pass the arguments unswapped, as (Item1, Item2, transpose), so the swap does not happen twice. A test should pin down row 3, column 28 giving "AB3"; the transposed call for 28, 3 should give the same address. It should also cover the Z/AA boundary and check that transpose=false leaves the order alone. The file also needs a using for the new namespace.